The DraneTia forms refer to the shared grid control as TI_PDA.Ctrl.SGridCtrl. The shared library is being moved under the QUAVADEX root, so the controls, the base form and the DB table types should come from QUAVADEX. The grids must keep working the same way as the move goes on.

This designer file declares and builds `m_sg` as `TI_PDA.Ctrl.SGridCtrl`. The sibling forms already switch their grid, the `CDUControl`, their base `Form_Base` and the `DocHdr` and table-record types to the QUAVADEX root. New global usings pull in QUAVADEX.Ctrl and TI_PDA.BD and friends side by side. So the move is piecemeal: some names shift to QUAVADEX, others (Error, Msg, and `Keyboard` inside Form_Base) go the other way to TI_PDA. I only change the two spots that name the type, the field declaration and the `new` in InitializeComponent. The columns and other Resco controls stay as they are.

I keep the full name and don't shorten it to `SGridCtrl`. QUAVADEX.Ctrl is now imported everywhere and some files still import TI_PDA.Ctrl, so a bare name could turn ambiguous if SGridCtrl exists under both. The paired code-behind probably needs the same base-class change as Form_DocLan, which I still have to check. The test is a build with no ambiguity or missing-type errors, plus opening the form and its grid loading rows as before.